The land-unlock panel registers and removes its event listeners with bare numeric IDs (220 and 222). Nobody can tell what those numbers mean, and they can silently drift apart from the IDs the senders dispatch. The panel should subscribe to these events by their meaningful names, matching how the rest of the UI refers to them.

Right now UIUnlockLand listens for two events with raw integers. ID 220 carries a BaseBar and goes to TimeBarFinish. ID 222 carries ImmediateData and goes to SetImmediateData. The unlock-land bar dispatches the 222 event with the remaining countdown, and I'm switching that dispatch to ECoreEventType.EID_ImmediateUnlock in the same sweep. The listener here has to use that same named member, or the panel will stop receiving updates. For 220 I'll use EID_UnlockLandFinished. I still need to confirm both members exist with those exact values. I also need to confirm that AddEventListener/RemoveEventListener accept the enum, either directly or through an overload, as the other panels in this sweep assume.

I'll keep the add and remove pairs symmetric so unregistering matches registering exactly. The generic type arguments and handlers stay as they are. A test should check two things. Dispatching EID_ImmediateUnlock while the panel is open should reach SetImmediateData. After removeEventListener runs, neither event should reach the panel.